A graffiti board page keeps its own private Undo/Redo history for ink strokes. The designer canvas in the shared custom control library already handles ink with undo and redo, so the two can drift apart and every fix has to be made twice. Board pages should use the library canvas's ink and history behaviour. The board's toolbar must keep enabling Undo and Redo correctly, and it must still be told after every stroke change. Toolbox stencils must not be droppable onto board pages. Each page's chosen pen and its row of pupil avatars must work as before.

Today MultiTouchCanvas derives from InkCanvas and handles undo itself. It subscribes to Strokes.StrokesChanged and pushes each change's Added and Removed collections onto an undo stack, clearing the redo stack as it does so. Undo and Redo both go through Replay. Replay pops a change, removes one side, adds the other, and pushes the change onto the opposite stack. While that happens an isReplaying flag stops the handler from recording the replay as a new change. Clear empties Strokes as one undoable change and also clears Children, which drops the avatars. CanUndo and CanRedo just count the stacks, and StrokesChanged(this) fires after each recorded or replayed change.

I want the page to derive from IxroVo.CustomControlLibrary.DesignerCanvas. It probably already provides ink input, Undo, Redo and Clear. It reports its history state through OperationStatusChanged with two flags, one for undo and one for redo. Once the page uses that, the local stacks, Replay, isReplaying and the page's own Undo, Redo and Clear are redundant. I drop them so that callers reach the inherited members.

I don't want to keep the local stacks alongside the inherited behaviour, because two histories over the same strokes would undo each other's work. Counting some of the base's collections instead is also a poor choice, since the base knows best what is undoable. So I cache the two flags from OperationStatusChanged in fields. CanUndo and CanRedo return those fields, which keeps their current signatures for the board. StrokesChanged is raised from the same callback. The base canvas apparently has its own PenMode member, so I hide it with new so that the board's pen-selection code keeps its own type. I still need to check whether the base reads its own PenMode when it chooses drawing attributes, because that would silently ignore the board's choice. The designer canvas probably accepts toolbox drops, so the constructor sets AllowDrop to false.

There are some edge cases. Both flags start false until the first OperationStatusChanged arrives, which matches empty history. StrokesChanged now fires whenever the base reports a status change. That may include operations that are not strokes, or events that arrive at different moments than before, so the board's listeners need a look. I also need to check several things about avatars. The old Clear removed them, and I must see whether the inherited Clear does the same. I must see whether adding avatars through Children.Add ends up in the base's history. And SetLeft and SetTop must still resolve to placement that the base canvas honours.

The build needs a reference to the custom control library, and any caller of Undo, Redo or Clear must now bind to the inherited members. Tests should pin down several behaviours. After one stroke, CanUndo is true and StrokesChanged fires with the page. After Undo, CanRedo becomes true. A new stroke after Undo makes CanRedo false again. AllowDrop is false. A PenMode set on the page reads back unchanged. Avatars still sit at 10 plus index times StudentHeaderSpace along the top.